The HZHControls stub classes used in tests still derive from the controls under the old DORSAVEL.ThirdParty.HZHControls.Controls namespace. The controls now live under SyvaNex.Gui.ThirdParty.HZHControls.Controls, so the stubs no longer match the types they fake. StubUCRadarChart and the other stubs need to target the renamed controls so the test project builds and the fakes stay usable.

Right now StubUCRadarChart names its base class and its IStub generic argument with global::DORSAVEL.ThirdParty.HZHControls.Controls.UCRadarChart. Since the controls have moved to SyvaNex.Gui.ThirdParty.HZHControls.Controls, that fully qualified reference probably no longer resolves. The fix for this file is to point both the base type and the IStub<T> argument at global::SyvaNex.Gui.ThirdParty.HZHControls.Controls.UCRadarChart. The interfaces IStubObservable, IPartialStub and non-generic IStub stay as they are. The stub's own namespace keeps its DORSAVEL...Fakes name. I am not renaming it here, because doing that would force every test that imports it to change as well.

The same rename has to happen in the sibling stubs: UCProcessLineExt, UCSyringe, UCDropDownBtn, UCPagerControl, UCKeyBorderPay, UCSwitch, UCCalendarNotes, UCProcessEllipse, UCLEDData and any others. UCSyringe uses an unqualified base, so only its IStub argument needs to change there. A compile-level check that each stub can be instantiated and cast to IStub<T> of the new type is the thing to pin down.